When building the image pyramid is cancelled or fails partway, the blocks already produced for the levels in progress are never released. They keep holding their memory until something else happens to clean them up, and repeated cancellations make this worse. Separately, two temporary images used in a later comparison step are only closed for access and never released. I want both paths to free what they allocate. A cancelled or failed build should leave nothing behind, and the original exception should still reach the caller unchanged.

The pyramid loop walks TraverseTree(pyramid.Root) in scale order. It creates one LevelBuilder per level on demand, in this.builders, with each index equal to its level. It calls StartBlock for each node. When the level rises, it turns the finished level's GetResult() into the next ImageAccessor. Each iteration starts with this.callbacks.ThrowIfCancellationRequested(), and StartBlock itself can throw. Either way, control leaves the method while the builders still hold computed blocks. The normal path hands those blocks to the caller through the lazy SelectMany over the builders. The exceptional path hands them to nobody, so they are never disposed.

I plan to wrap the whole foreach in a try. The catch will walk every builder, dispose each block from its GetResult(), and then use a bare throw so the original exception and its stack trace reach the caller untouched. This covers cancellation and any other failure the same way. A using or finally block would not work, because on success the blocks must outlive the method and belong to the caller. Cleanup is only correct when the build aborts. Iterating all of this.builders is enough, because every block created so far sits in exactly one builder, including blocks already wrapped as input for a higher level. The accessor only refers to them, so each block is disposed once.

Some points still need a check. I must confirm that GetResult() on a builder whose current level is only partly done returns the blocks that exist without throwing, and that calling it a second time for a level already fetched is harmless. I must also confirm that disposing a block that an ImageAccessor still references causes no trouble, since the accessor is dropped at that point. If GetResult can throw inside the catch, it would mask the original exception, so I want to rule that out.

The second spot is the comparison code near the end of the file. It calls EndAccess on img1 and img2 but never Dispose. Those images are probably created locally for each comparison. Disposing them right after EndAccess releases them promptly, but I should verify nothing else holds a reference to them afterwards. For tests, I would cancel the build after a few blocks at more than one level. The test should assert that every created block is disposed and that the thrown exception is the cancellation one. A matching test should show that a successful build still returns undisposed blocks.